In the summon item's initialization, the two fish create-data locals are called createData2 and createData3, which says nothing about which fish each one sets up. Readers have to trace them to m_fishLayoutGroupItem and m_fishConditionLayoutGroupItem. The names should state their role, with behavior unchanged.

The initializer in UISummonLayoutGroupItem builds two UIFishLayoutGroupItemCreateData objects. createData2 gets summonRow.summonFishId and feeds m_fishLayoutGroupItem. createData3 gets the fishId of summonRow.getFirstCondition() and feeds m_fishConditionLayoutGroupItem. The numeric suffixes probably come from an earlier createData, and they give no hint which is the summoned fish and which is the condition fish. That matters here because the comment about only the first condition being shown applies to just one of them. I'll rename them summonFishCreateData and conditionFishCreateData to match the fields they initialize. Reworking or extracting a helper is more than a naming cleanup needs.

The values assigned, the initialize calls and their order, and the trailing refresh() all stay as they are, so no test behavior should move. I'll apply the same fix in UIQuestMiniLayoutGroup, where bookCreateData is renamed itemCreateData because it initializes quest items, not books. A compile check and a quick look that both panels still render is enough.